The zip inflate and deflate code, and the archive reader that uses it, carry many casts that convert a value to the type it already has. Examples are `(uint)` around arithmetic on `uint` operands, `(int)` on values that already convert implicitly, and `(uint)` on a tree entry's `Exop`. This noise makes the bit-handling code harder to read and raises redundant-cast warnings. I want these redundant conversions gone across the zip internals and the archive reader. Compression, decompression, entry names and comments must all behave exactly as they do now.

In the dynamic-block path of the inflater, `t` is computed as `258 + (t & 0x1f) + ((t >> 5) & 0x1f)` and then wrapped in `(uint)`, even though `t` is already unsigned, so the sum is unsigned too. The same is true of `blens[...] = (uint)(b & 7)`, where `b` is the unsigned bit buffer. When the bit-length codes are decoded, `h1.Bits` is cast to `int` before it goes into `i1`, and `i1 + h1.Bits` is cast to `int` before it goes into `NEEDBITS`. The code also passes that same `Bits` field to `DUMPBITS` elsewhere without a cast, so the field is probably a narrow type that widens implicitly to either. In the codes state machine, `Exop` is cast to `uint` before it is assigned to `e`. Each of these casts converts to the type the expression already has, or to one it widens to anyway.

I am removing only casts whose removal leaves the resulting type unchanged, and I am keeping the narrowing ones such as `(int)h1._base` and `(int)(_codes.tree_index + ...)`. For most of these the compiler enforces correctness. If `_DatetimeToMSDosTime` returned something narrower than `uint`, the shift would become an `int` and assigning it to `crc` would not compile. The same holds for `m_nameLength` and `m_commentLength` passed to `Encoding.GetString`.

One removal needs more care: the `(long)` on `s.block_start` in the deflate code. If `block_start` is not already `long`, dropping that cast would silently move the addition into 32-bit arithmetic. I have to confirm its declared type before I remove it. Tests should round-trip data through dynamic Huffman blocks, emit stored blocks on large inputs, read entries with names and comments, and open an encrypted entry whose check value depends on the modification time.